The server's settings readers (connection settings in conset.xml, grid settings in gridset.xml, query columns in querycols.xml, and the query definition file) fail when the same XML file is read by more than one request at a time, or when something else already has it open. Read errors can also leave a file handle open, which blocks later reads. All four readers need to share these files for reading and always release the handle, whether or not the read succeeds, so that concurrent users get their settings reliably.

Each of the four loaders opens its XML file with new FileStream(filename, FileMode.Open), calls dt.ReadXml on the stream, and then calls fstream.Close(). Using only the mode means the defaults apply: the stream asks for read/write access and shares only reading, so a second open of the same file fails while the first is still held. Worse, if ReadXml throws on malformed XML, Close is skipped. The stream stays open until the finalizer runs, and every later open of that file fails too. The surrounding try probably catches the exception, so the caller just sees an empty or null result instead of a clear error.

I am wrapping each stream in a using block so it is disposed on every path. I am also opening it with FileAccess.Read and FileShare.Read, because these loaders only read. With those arguments, concurrent readers on the same file no longer collide, and the process no longer needs write permission on the set folder. I considered File.ReadAllText or passing the path straight to ReadXml, but keeping the FileStream lets me state the share mode explicitly and leaves the code structure familiar. The explicit Close inside the using block is redundant, but it does no harm, and I am leaving it. The list conversion and the Where/FirstOrDefault filtering after the read stay exactly as they are.

One edge case remains. FileShare.Read still refuses to open if another process has the file open for writing, so an editor saving the file at that moment can still cause a failure. Whether a writer exists elsewhere in the project still needs a look. A test should open the same settings file from several threads at once and expect each loader to return matching rows. It should also feed a corrupt XML file, let the read fail, then fix the file and confirm the next call succeeds, which proves the handle was released.